The usage-check query page checks the session and the staff member's review rights only on the first GET. A postback therefore skips both checks, so a user without query rights, or whose session has ended, can still post back to the page and run its handlers. The page should check the session and query rights on every request, postbacks included, and turn away users who lack them.

Page_Load currently returns at once when Page.IsPostBack is true. That guard sits above the session redirect and above the dsinfo agency lookup, so on a postback neither check runs. Worse, the no-rights branch only registers a startup script and returns. Rendering goes on, and the handlers would fire anyway.

My fix is to start Page_Load with the session redirect and the rights lookup on every request. I'll move the IsPostBack return inside the branch where rows exist, so only the filter and grid setup stays first-GET-only. For the empty case, RegisterStartupScript doesn't stop processing, so I'll use Response.Write with the alert and redirect script, then Response.End, which cuts off the page and any event handler. The companion management page gets the same pattern. It also ends when dsinfo.StrException is set. This page's code before the row-count test probably handles that, but I should check.

Tests should cover three cases. A postback with no session redirects. A postback by a user with no matching agency rows gets the alert and no handler output. A postback by a permitted user keeps its view-state filters and doesn't rebuild DdlAgency.